On the admin page for topping up a customer's balance, clicking the query or add-money buttons does nothing, and changing the type dropdown has no effect. When money is added, it should go to the customer who was looked up, and that customer's refreshed balance should be shown.

The page's InitializeComponent only hooks Page_Load. The btnQueery_Click, btnImportMoney_Click and cbType_SelectedIndexChanged handlers sit in the code-behind but are never attached to their controls, so a postback from any of them just reloads the page. I'll wire all three there, next to the Load hookup, as the other pages do.

Once the add-money path runs, its update binds @userid to txtUserID.Text and reloads with GetMoney(txtUserID.Text). That is the raw text box, which the admin can edit or clear after querying. lbUserName probably holds the customer the query actually found, so I'll key both the update and the reload on it. That way the balance lands on the account that was displayed.

I still need to check what happens when add-money is clicked before any query, when lbUserName is empty. A test should sign up a customer, have the admin query that customer and add an amount, then confirm the page shows the new balance.